The host now reports a local runtime change one server at a time, naming the affected provider. The Ollama driver only accepts the old notification that names no server. It should accept the new one and still refresh its server set and model capabilities.

Today the partial class exposes a parameterless OnLocalRuntimeServersChanged. It rebuilds the server set with AssetBackedLlmProviders.ForLocalServers for the holder's current BackendType and swaps it in through _providersHolder.Replace, which raises Replaced so the driver follows. The host side probably now calls a per-server method that takes a provider name. So the member must take that shape, or the provider stops satisfying whatever interface the host dispatches through. That interface still needs a look.

I take the providerName but keep rebuilding the whole local set rather than patching one node. ForLocalServers is the only source of local definitions, and Replace swaps the set in one step, so a targeted edit would add partial-state risk for no gain. For a backend that isn't the local daemon, ForLocalServers gives back an empty set anyway. At the same time I drop the usings this file no longer needs and add the LlmFunction alias the other partial files use. A test should pin down two things: any provider name, including an unknown one, triggers a Replace that raises Replaced, and the backend type stays the same.